The badge model still exposes WalletPassStatus and ManagedCredentialStatus, two statuses the app no longer tracks. Keeping them implies meaningful state that never changes. The model should expose only the digital ID status and the status-check details that the app actually uses.

Right now the constructor copies walletPassStatus and managedCredentialStatus into two get-only properties. Both are typed as DigitalIdStatus, next to DigitalIdStatus itself. Nothing meaningful drives them any more, so they are dead surface on an immutable model. They also invite confusion with the real DigitalIdStatus. I am dropping both properties and their assignments. I am not marking them obsolete, because they carry no behaviour worth a deprecation period. DigitalIdStatus, StatusCheckExpiryDate, IsStatusCheckOutOfDate and HasStatusCheck stay exactly as they are.

I still need to check the constructor signature. If it keeps the two parameters, they become unused, and I have to decide whether to leave them for now so existing call sites compile. I also need to search the project for readers of WalletPassStatus and ManagedCredentialStatus, such as bindings, serializers or view models. A string-based binding would not fail at compile time. A test should build the model and confirm that DigitalIdStatus and the status-check fields still come through unchanged.